The leader inbox endpoint, GetInboxForLeader, is exposed by ABP's naming convention as an HTTP GET. Its input therefore has to travel in the query string, which is awkward for clients and the HTTP-level tests. It should accept a POST with a JSON body, like other search endpoints.

WorkflowApplicationService.GetInboxForLeader takes a GetInboxForLeaderInput and returns a PagedResultDto of InboxViewDto. Because the name starts with "Get", ABP's dynamic controller convention probably maps it to HTTP GET. That means the input object is bound from the query string. For a paged, filtered request object this is fragile, and it doesn't match how callers send requests to /api/services/app/ with a JSON body. Renaming the method would change the interface and every caller. Adding [FromQuery]-style workarounds would keep the query-string binding. Marking the action [HttpPost], with the Microsoft.AspNetCore.Mvc using, keeps the name and logic as they are and only changes the verb.

The catch is that any existing client calling it with GET, such as a generated proxy or the front end, probably has to switch to POST. I still need to check where those clients are. A test should POST a JSON input to the endpoint and check that the paging and filter values actually reach the query.